When a barcode is read by the device scanner on the medication administration screen, handling is unreliable. Rapid or repeated reads can be processed at the same time. Results update bound properties from a background thread. The previous scan's type and parse description can carry over into the next scan. Each accepted read should be handled exactly once, on the UI thread, starting from a clean result state.

Today the scanner event handler drops reads only when the result failed, the screen is inactive, or the read has no data. It then fires ScanResultAsync through Task.Run, so the work runs on a thread-pool thread. ScanResultAsync does set IsAnalyzing to false at its start, but that happens after dispatch. A second read arriving before then is still accepted, and two parses can overlap. Because it runs off the UI thread, the assignments to CurrentObject and related bound state are not marshalled. ScanResultAsync also never resets _scanTypeId or CurrentObject.BarcodeParseResultDescription, so a scan that finds nothing probably shows leftovers from the last one.

I will make IsAnalyzing the gate: the handler returns unless it is true, and it clears the flag synchronously before dispatching. That closes the window that the flag inside ScanResultAsync leaves open. Wherever IsAnalyzing is set back to true still needs a look, so that scanning resumes. I will dispatch through UIThreadService.RunOnUIThread instead of Task.Run and update the comment to match. At the top of ScanResultAsync I will reset _scanTypeId to the "N" MEDICAT_SCANTYPE reference and null the description. This also covers an empty barcode. Tests should check that a second read while a scan is being handled is ignored, that the scan state is reset between scans, and that handling runs on the UI thread.